The committed-memory info panel is built from two string builders named `sb` and `sb2`. Anyone reading or editing the method has to trace every append to work out which builder feeds the panel header and which feeds the contents. That makes it easy to put a line in the wrong section. I'd like the builders named for the section they produce, so the intent is obvious at each append and at the point where the view model is assigned. The text the user sees must not change: same wording, formatting, culture, order and section placement.

Right now, when `memStatistics` is not null, the method creates two `StringBuilder` instances called `sb` and `sb2`. The first one collects these lines: total managed heaps usage as a share of private committed memory, managed heaps utilization, available virtual memory, and the largest allocatable block. That last line deliberately has no trailing line break. The second one collects the large heap lines: usage, utilization, fragment count, and wasted memory from small gaps. At the end, `sb` goes to `CommittedMemory.InfoHeader` and `sb2` goes to `CommittedMemory.InfoContents`, each wrapped with `FormattedText.FromPlain`.

The trouble is only in the names. `sb` and `sb2` say nothing about their role. You find the mapping only at the bottom of the block, when they are handed to the view model. Someone adding a new statistic in the middle has to scroll down to learn where it will land. The code already says "header" in a comment about the largest-block line being the last line of the header text. So the concept exists in the code but not in the identifiers.

I'm renaming `sb` to `headerBuilder` and `sb2` to `contentsBuilder`, matching the `InfoHeader` and `InfoContents` properties they feed. I'm not choosing a bigger restructuring, such as splitting each section into its own helper method or building a list of lines and joining them. That would change where the line breaks go. The header's last line is intentionally unterminated and the contents' waste line has no break either, so rejoining could easily introduce a visible difference. A plain rename keeps every `AppendFormat` call and its arguments exactly as they are. The conditional structure stays too: the null checks on `AvailableVirtualMemory`, on `largestBlock`, and on the managed and large heap values.

Since this is purely a rename of two locals, the edge cases are about not changing behavior by accident. Every reference must move to the new names, including the final two assignments. The shared `size` local and the block-scoped `ratio` and `usage` locals stay as they are. The waste ratio divides by the nullable `memStatistics.LargeHeapSize`, and I'm leaving that exactly as written. The `else` branch is outside this rename.

Nothing else should need to change. These are method locals, so no other code can reference them. I should still search the file for any leftover `sb` or `sb2` use I might have missed, such as a debug line or another method that happens to use the same names, so I don't rename something unrelated.

A test for this area should pin down the exact strings assigned to `InfoHeader` and `InfoContents` for a known `memStatistics` instance. It should check that the header holds the managed heaps, available virtual memory and largest block lines, and that the last header line has no trailing break. It should check that the contents hold the four large heap lines in order. It should use a fixed culture so the `p0` and `N0` formatting is deterministic. Such a test probably already covers this presenter or should be added, and it should pass unchanged before and after the rename.